Cloning a game, its mod lists or a mod throws today, because the game, collection, mod and matcher types cannot be binary-serialized. Deep copies should work for games, lists and mods. Copies should not carry over or fire the original's event subscribers.

AbstractGame.Clone makes its deep copy with a BinaryFormatter round trip, and its doc already warns that the concrete game and everything it references must be serializable or Serialize throws. AbstractGame is not marked serializable, and neither is BaseGame, Fallout3Game, the mod collections, BaseMod, the conflict, dependency and message matchers, or FoseVersion. So Clone fails. There is a second trap: the GameChanged event's backing delegate would get serialized too. That drags subscribers such as UI objects or lambda closures into the graph, and they either fail to serialize or end up duplicated in the copy.

I'll mark the whole chain serializable and put [field: NonSerialized] on GameChanged, and on ModChanged in the mod base. That way handlers are dropped, not copied, and I'll say so in the Clone doc. Hand-written copy constructors are the other option, but they would have to track every field, and the binary round trip already exists. Other referenced types may still need the attribute, and I'll check them as I go.

A test should clone a game with a GameChanged handler attached, and clone a mod that has a conflict and a ModChanged handler. Then it should assert that the installed IDs match, the list clone keeps its count, and the conflict's FilePattern survives. Editing the copy must fire nothing.